Stock reservations from pending transfer-outs are not matched to items when the stored item numbers carry trailing or leading spaces. Reserved quantities come out as zero and available stock is overstated. Items should match regardless of surrounding whitespace in stored item numbers.

The projection over pending transfer-out details builds item_no and preStock_Qty, where preStock_Qty is real_qty plus send_qty (treated as 0 when null). Later, lstStockHelp joins the incoming item list lstIn to branchStock on item_no, then left-joins temp_existsStockItem on item_no, with missing reservations defaulting to 0. The item_no values are probably stored in fixed-width or padded columns, so a value like "A001 " does not equal "A001" from lstIn. Both joins then miss: the branch stock row drops out, or the reservation falls into DefaultIfEmpty and is counted as 0.

I trim the stored side in both places: d.item_no in the reservation projection and ss.item_no in the branchStock join key. I leave lstIn untouched, on the assumption that callers already pass clean codes; that needs checking. A null d.item_no or ss.item_no would throw on Trim, so I need to confirm those columns are non-null. A test should use padded stored codes and check that the reserved quantity (real plus send) is subtracted.